In OutPcmTo68kAsm, the parameter named buflen is really an end offset into the buffer, not a length. Because of the misleading name, the call site needs an explanatory comment, and anyone reading the signature can pass a length by mistake. That would make the emit loop run past the data. The parameter's name should say what it holds, so that callers and the loop condition read correctly without a comment to correct them. Behaviour must stay exactly the same.

OutPcmTo68kAsm takes bufstart and buflen. It starts ptr at bufstart and writes bytes until ptr equals buflen, both in the outer while loop and in the inner check before each byte. The only caller passes offset and size + offset, so buflen is plainly an end position. The caller's comment states this outright: "buflen is an end offset, not a length". That comment exists only to warn about the name. The doc comment and the note about the equality check also say buflen where they mean an end. The underlying hazard stays as it is. A value below bufstart or past the end of buf still breaks the loop, because the loop tests only for equality. A misleading name makes that mistake easier to make.

One option is to change the semantics so the function really takes a length and computes the end itself. That would change the call site's arithmetic for no gain, and it could shift behaviour. A rename is the smaller, behaviour-neutral fix: bufend in the signature, in both comparisons, and in the summary and loop comments. After that, the caller's comment only needs to say that offset plus size is where output stops. The caller passes arguments by position, so nothing else in the call changes, though I should still check the project for any other callers or named-argument uses. No behaviour changes, so existing output tests for the generated dc.w lines should still pass unchanged.